The prospect-or-client authorization check reads the user's account kind as soon as it runs. It can run before that information has finished loading, and then it wrongly refuses prospects and clients. The check should decide only once the account kind is known.

Right now `HandleRequirementAsync` is synchronous and returns `Task.CompletedTask`. It reads `_userService.TierType` straight away. It succeeds for `IsProspect()` or `IsClient()`, calls `Fail` otherwise, and calls `Fail` if reading throws. The account kind is probably filled in asynchronously after startup, so an early check sees an empty or default value and denies access. The user service exposes `WaitTiersLoadedTask`, so I'll make the method `async` and await that task before reading `TierType`. That's simpler than retrying or polling, and the framework already awaits the handler's task.

The await goes inside the `try`, so if loading fails or throws, the catch still calls `Fail`. Every `return Task.CompletedTask` turns into a plain `return` or is dropped. The same treatment applies to the sibling handlers that read the user service: prospect, client, leads, trial, training, sponsorship, backup, Amplify and partnership. A test should hold `WaitTiersLoadedTask` pending, then finish loading with a prospect or client tier and assert that the requirement succeeds. A faulted load should lead to `Fail`.